The pipe client ignores the server and pipe names it is given and always connects to one fixed pipe name, so callers cannot choose which pipe to reach. Creating a second client also leaves the earlier connection open. Replies that contain non-ASCII text, such as device names, can come back garbled when a multi-byte character is split between two received blocks. The pending-results table is read by the waiting caller and written by the receive handler at the same time without coordination. The client should connect where it is told, keep only one live connection, decode every character correctly and handle results reliably.

Right now the `PipeClient` constructor accepts `serverName` and `pipeName` but never uses them. The setup hard-codes `SetPipeName("BrabenexDesktopPipe")` and sets no server. A caller that passes "BrabenexPipe" only works by accident, because its argument is thrown away. The pipe is static and shared by every instance. Yet each constructor simply assigns a fresh `NamedPipeClient` over it and never closes the old one, so the earlier connection and its receive handler stay alive. I want the constructor to close any earlier pipe first, then configure both the server and the pipe name from its arguments. The calling code currently passes "BrabenexPipe", so I have to change it to "BrabenexDesktopPipe" to keep connecting to the same endpoint.

The receive handler runs `Encoding.UTF8.GetString` on each block separately. A device list reply can be long and arrive in several blocks. If a multi-byte UTF-8 sequence straddles a block boundary, both halves decode to replacement characters and the accumulated JSON gets corrupted names. I could try to buffer raw bytes until a reply is complete, but the handler already accumulates partial JSON strings and decides when to parse. The smaller fix is a stateful `Decoder` kept on the instance. It carries an incomplete trailing sequence into the next call, so each block still yields a string for the existing accumulation logic. One side effect is that a block ending mid-character yields slightly fewer characters until the next block arrives, and the accumulation logic should tolerate that.

`clientResvice` is a plain `Dictionary`. `SetResultInfo` writes to it from the receive side while the waiting loop polls `ContainsKey` and the indexer, for up to 100 iterations with `Thread.Sleep(i)`. Concurrent reads and writes on a `Dictionary` can throw or return torn state. I will lock the dictionary itself around the check-and-read in the wait loop and around the check-and-write in `SetResultInfo`. I am not switching to a concurrent collection, because the check-then-read pattern needs to be atomic anyway and the lock keeps the existing shape. The sleep stays outside the lock, so the writer is not starved.

A test should feed a multi-byte character split across two blocks through the receive path and check that the decoded text comes out intact. It should also check that the configured server and pipe name are the ones actually used. A further check should confirm that constructing a second client leaves only one live connection.